Whisper messages break when the message text contains curly braces. Typing something like "{0}" or a lone "{" in a private chat produces a garbled or failed line for the recipient. The whisper line should show the formatted target-name prefix followed by exactly what the player typed.

When a whisper arrives, the code takes the "chatWhisperTo" template from `cae.m_Name` and appends the raw `cm.m_szContent` to it. It then passes the whole concatenated string to `string.Format` with the trimmed target name as the only argument. Any braces the player typed are therefore read as format syntax. A "{0}" in the message gets replaced with the target name. An unbalanced "{" or "{1}" makes `string.Format` throw a FormatException, so `strContent` is never built for that message.

The fix is to format only the template with `strName` and then append `cm.m_szContent` afterwards, so user text never reaches `string.Format`. Escaping braces in the content would also work, but it is more fragile than keeping user text out of the format string altogether. This depends on the template using `{0}` only as a prefix, which is probably how the whisper line is built. A test should send whispers containing "{", "}", "{0}" and "{1}" and check that they appear verbatim after the formatted name, with no exception.